The scene builder carries a test-only fallback: when a scene other than the main menu opens with no MusicController present, it adds a camera and an ad manager. Game scene code shouldn't hold this. Tests that open a scene directly should supply it themselves and still work.

Today `Scenes.Build` registers the save. It then checks whether the scene is not "mainMenu" and no `MusicController` exists. If so, it instantiates `CameraPrefab()` and `Prefab("AD_MANAGER", typeof(AdManager))`. `Host` always overwrites `Engine.SceneBuilder` with `Scenes.Build`. So the only place to hook this in is inside the shared builder, which is why the test concern ended up there. I'll move that check into the static constructor of the test base class `Game`. It will wrap `Scenes.Build` in its own `Engine.SceneBuilder`. `Host` then keeps a builder that is already set and falls back to `Scenes.Build` only when none is set.

This leaves some things to verify. `Engine.Reset()` runs before that assignment and must not clear `SceneBuilder`, or the test builder is lost. `Scenes.CameraPrefab` and `Scenes.Prefab` must be reachable from the test code. The camera and ad manager are now created before the save is registered, not after, so I should check that neither reads the save on creation. A test should pin down three things. A non-menu scene opened directly gets one camera and an `AdManager`. The main menu gets none extra. A scene reached after the main menu does not get duplicates.